The coordinate-system gizmo draws the negative half of each axis wrong whenever the reference transform is not at the world origin with identity rotation. Each red, green and blue line should run straight through the reference's origin, from its negative to its positive side.

Each axis is drawn as one GL line from the negation of its start point to the start point. xAxisStart, yAxisStart and zAxisStart are probably world points produced by `reference.TransformPoint` at `lineLenght` along the local axis. Negating a world-space point mirrors it about the world origin, not about the reference. So once the reference moves or rotates, the "negative" endpoint lands somewhere unrelated, and the line no longer passes through the reference. It only looks right when the reference sits at the world origin, where the bug is hidden.

I'll compute each negative endpoint the same way as the positive one, by transforming the negated local vector (`-lineLenght` times right, up or forward) through `reference.TransformPoint`. Reflecting the positive point about the reference's position would also work, since the transform is affine. Matching how the start points are built reads more clearly, though. Scale and rotation then apply to both halves alike. The positive endpoints, the colours and the GL begin/end structure stay unchanged. A test should put the reference at a non-zero position with a rotation, then check that both endpoints of each axis sit at equal distance on opposite sides of `reference.position`.